The private static and const fields behind ServerId and ServerName carry XML doc comments. Those comments explain C# initialization rules rather than the API, and one refers to a constructor reset that may be stale. We want them gone, leaving documentation only on the public members.

Right now ServerId is initialized from s_LocalServiceId and ServerName from k_LocalServiceName. Each of these private fields has a summary block that explains how the property uses it. One says static fields are set before any instance exists, so the later declaration is fine. The other says the const value is shared by the property initializer and "the reset in the private constructor". The first claim is true C# behaviour, but it is a language lesson attached as API documentation to a private field. The second depends on a private constructor reset that I still need to check. If that reset has moved or changed, the comment is wrong.

I'm removing both summary blocks outright rather than rewording them. The public properties already carry the documentation users read, and private fields don't need summary blocks. The field declarations, their values and the initializers stay exactly as they are, so ServerId and ServerName behave the same. This is comment-only, so no new test is needed. Existing tests that check the local id and the "Local" name should keep passing.